The Stop button on the bounce-processing form sets a flag, but the processing never reads it. Once a run starts reading a mailbox, it goes through every message before anything can stop it. I want Stop to end the run partway. Addresses already collected should still be handled so the work done so far is kept. Timer-driven silent runs have no form and must behave as before. Chilkat error details should also be available as readable text rather than raw XML.

Today the form's Stop handler only sets Bounces_Stop to True, and StartProcess clears it again. That field is Private to frmProcessBounces. DoProcessBounces lives in the module and loops over bundle.MessageCount with no way to reach the form, so the flag has no effect. The module also needs to know whether a form exists at all, because the same routine runs silently from the timer. I am adding a module-level frmProcessBouncesInstance. The form should set it in its Load and clear it in its Closed handler, which still has to be wired up on the form side. I am also making Bounces_Stop Friend so the module can read it.

I prefer this to VB's default form instance, because touching the default instance from a timer run could quietly create a form that nobody sees. Passing the form as a parameter would also work, but it would change every caller. The check sits at the top of each loop iteration, before the message is fetched. It uses Exit For, so the code after the loop still applies the addresses collected so far. When the instance is Nothing, the check simply does not apply, so silent runs are unaffected. Making silentMode Optional with a default of False lets the form call DoProcessBounces without passing it.

For the error text, getChilkatErrorText parses LastErrorXml and returns the method attribute followed by the child element values, one per line. Input that does not parse, including an empty string, comes back unchanged. Tests should cover a few things: setting the flag after a few messages stops the loop and still applies the removals; a silent run with no form processes every message; and the error text comes out right for both XML and plain input.